Any client can send the shop RPCs with another player's ID. Today a player can set a knarr's prices by naming its builder, or claim deliveries that belong to another buyer. Each request should act only for the player who actually sent it, so that shop ownership and payouts can't be taken over.

Right now RPC_ShopSet and RPC_ShopClaim trust the playerId argument as given. ShopSet checks that the node is the owner and that NjordKnarrShop.IsBuilder passes for that id, but it never checks that the id belongs to the sender. So whoever knows the builder's id can overwrite "njord_shop". ShopClaim has the same gap: it only checks ownership and applies the 3-second _lastClaim throttle, then pays out to whatever id was passed in. The fix is to compare NjordAuthorityEngine.ResolveControllerPeer(playerId) with the sender and drop the request on a mismatch. I'm not relying on IsBuilder for this, because it only answers whether the id is the builder, not who is asking.

In ShopClaim the check has to come before the throttle. Otherwise a forged request would update _lastClaim and block the real owner's claim for the next 3 seconds. The sibling file with the same two handlers needs the identical guard. The test should switch the local player to a different id, try a price set as the builder and a claim for another buyer's deliveries, and then assert that the stored price list is unchanged and that no resin reached the impostor's inventory.